The sprite batches that draw our screens, fades and rectangles rely on an implicit blend mode. One popup even asks for non-premultiplied blending in a different form from the rest. Every batch should explicitly use the same straight alpha blending, so translucent overlays and faded tints look consistent everywhere.

In this file, FadeBackBufferToBlack begins mSpriteBatch with no arguments and stretches mBlankTexture across the viewport. It uses a black colour whose alpha comes from the byte-cast alpha value. DrawRectangle also calls a bare SpriteBatch.Begin(). Both depend on the default blend mode to keep translucency. If the fade's alpha were ignored, it would paint solid black instead of darkening the screen underneath. Many screens call FadeBackBufferToBlack(TransitionAlpha * 2 / 3) and then open their own batch, so everything must agree.

I am passing SpriteBlendMode.AlphaBlend to every Begin call, in this file and in the other screens. That keeps the intent visible and matches the straight-alpha tints from Utility.WhiteAlpha. The popup that currently uses SpriteSortMode.Deferred with BlendState.NonPremultiplied moves to the same call. That mixed form probably doesn't fit the rest of the code base. A check should confirm that a partial fade darkens rather than blacks out, and that a translucent DrawRectangle blends with what lies beneath it.